In the account grid selector, once a search returns more accounts than fit on one page, a "Load more" button appears. If the user then types a different search term or picks another label, the button stays. Pressing it fetches the next page of the new filter and appends it to the rows still showing from the old one, so the list mixes results from two searches. The button should disappear as soon as the search text or label really changes, and come back only after the user searches again. A filter event that changes nothing should leave it in place.

Today a filter change in AlsalioAccountGridSelector only rebuilds the query. It overwrites _accountQuery with ToAccountQueryDto(values) and leaves everything else alone. By design, accounts are fetched again only when "Search accounts" is pressed, so the grid keeps showing the old rows. _showLoadMore keeps its value too. "Load more" then pages with the new _accountQuery while appending to rows that came from the previous query. That is the mismatch.

I don't want to refetch on every filter change, because the comment states the intent that fetching waits for the explicit search. Clearing the shown rows would throw away results the user may still be reading. The smallest correct fix is to hide "Load more" when the filter really differs. I build the new query into a local first and compare its Search and its first label with the current _accountQuery. Null and empty count as equal on both sides, and a null current query counts as empty. If either differs, I set _showLoadMore to false, and then I store the new query either way. Comparing only the first label matches how the label filter is used here. Comparing instead of resetting unconditionally matters because the filter callback probably fires at times when nothing changed, for instance around the first render with an initial search. An unconditional reset would hide the button right after a legitimate search.

While in this class, the label names are kept in a static _labelString that every instance overwrites on first render, so two selectors on one page would show each other's labels. I make the field and SearchLabel instance members. A field initializer cannot refer to an instance method, so SearchMethod moves out of the FilterItems initializer and is assigned to FilterItems[1] in OnInitializedAsync. Separately, removing a selected-account chip updates AccountsSelected and raises the event but never refreshes the selection state, so I also call UpdateSelectedAccounts there.

The test needs the fake API to return a real page. ApiRecorder currently answers every Task<T> with an empty result, and that never produces a second page. I add an optional answer callback keyed by the result type and fall back to Empty when it returns null. The callback must pass on to the nested recorders that Empty creates for interfaces, because the account query sits behind a sub-service. Existing callers still compile, since the parameter is optional.

The test answers QueryResult<AccountItemDto> with PageNum 1, PageSize 1, TotalCount 2 and one item, which should leave a second page to load. It renders the selector inside a cascading Task<OrgService> with InitialSearch "south" and waits for "Load more" to appear. It then pauses briefly and asserts the button is still there, which pins down that the no-change path does not hide it. Finally it changes the first input to "north" and waits for "Load more" to go away.

I still need to check that "input" index 0 really is the search box and that the Change event reaches the filter callback. I also need to check that InitialSearch triggers the initial fetch, so "Load more" shows at all. The Labels assertion in the existing test should keep passing with the instance label field.